The hand debrief misreports two things. First, when the hero puts in more chips than anyone else can match, the unmatched excess that is simply returned to him is counted as part of his winnings and as part of his stake. That inflates his share and distorts the luck-versus-decision figures. Those chips were never contested, so they should be treated as neither won nor risked. Second, the heads-up push/fold grading treats a small-blind limp (a call) as a "push" and grades it against equilibrium. A limp is not a push/fold choice and should not be graded at all.

Today the recorder computes heroShare by summing the hero's entries in g.LastWinners, and later, for the equity-based luck figure, takes heroIn straight from hero.Contributed. When the hero has covered everyone, the portion of his contribution above the largest other player's contribution is handed back to him. It probably appears in LastWinners as a winner entry of its own. So heroShare counts returned chips as won, and heroIn counts them as risked. The toHero sum then caps each player at that inflated heroIn, so the hero's own full contribution is counted and the expected pot he could win is overstated. This means the derived luck value is skewed whenever the hero overbets a short stack.

I'll compute heroExcess once as the hero's contribution minus the maximum contribution among the other players, floored at zero. I subtract it from both heroShare and heroIn. An alternative would be to filter LastWinners entries that look like uncalled returns, but I can't rely on those being distinguishable from real side-pot wins. Deriving the excess from contributions is exact and also fixes heroIn, which never touches LastWinners. Taking Max over the other players assumes there is at least one, which is true at any real table. Folded players still count toward the max, because their chips are in the pot and they matched the hero up to that amount. That is correct. Because heroShare shrinks, the result classification that depends on it may shift against the hero, toward accuracy; for example, a hero who only got his excess back no longer looks like a winner. That comparison logic further down still needs a look.

Separately, in the SB branch of the push/fold spot detection, TrainerAction.Call maps to "push". Heads-up, an SB call is a limp, not a shove. I'll drop Call from that arm so it falls through to "" and returns null. I'll also update the comment to say limps are excluded. The BB branch keeps Call as "call", which is correct there.

Tests should pin down three things. First, a hero all-in that covers a shorter opponent gives heroShare and heroIn that exclude the surplus, and the result matches what he actually won. Second, an equal-stack hand is unchanged. Third, an SB limp yields no push/fold grade while an SB raise or all-in still counts as a push.